The document import screen (frmTurboSpedImpMovDOC) has two buttons that do not belong to the document import work. One consults the buffer change log. The other opens the Registro 0300/Bloco G (CIAP) adjustment for the inbox and period. Both crowd a screen that should handle only the import and correction of documents. The CIAP button also opens its editor without checking for a closed period first. These two actions should no longer be available from this screen, so that it offers only the document-level operations.

Today btnConsultaLog_Click builds frmSPEDConsultaLOGAlteracaoBuffer with the DB2, DB and SPED connection strings. It passes the inbox code and name, TSPED and the competence text, then shows it as a dialog. btnCriaCIAP_Click fills an RFDAjustaBlocoG with the connection settings, centralizer id, login, historical-server flag, CriterioPeriodoCalculoBlocoG, IndAtiv and UF. It takes the year and month from the txtCompetencia picker. It does no closed-period check of its own and hands OperacaoProibida to the child form. It also sets a wait cursor before ShowDialog and never resets it. Neither action uses any document-level state of this screen, so both fit better with the per-inbox screens reached from the menu.

I am taking both handlers out of this partial class rather than disabling or hiding the buttons, because hidden buttons with live handlers are only dead weight. Removing the handlers alone would still leave two buttons that do nothing when clicked. So btnConsultaLog and btnCriaCIAP also have to go from the form's designer declarations and layout, which I still need to check. The other partial of this class is dropping btnEditaC113_Click as well, and its button needs the same designer cleanup. Once these handlers are gone, fields such as CriterioPeriodoCalculoBlocoG, IndAtiv, UF and ConnectionStringSPED may have no remaining readers here. I have to check whether anything else still sets or reads them before I decide to keep or trim them.

A test should confirm that the project compiles with no stray references to the removed controls. The screen should open without those buttons, and the handlers that stay, such as btnAssumirPLUCodigoProduto_Click with its OperacaoProibida guard, should behave as before. I also need to find out whether RFDAjustaBlocoG and the log consultation form are still reachable from some other entry point. If they are not, users lose access to them.